The wizard control never really stops listening to page collections or pages it has been detached from. When the Pages collection is replaced, or pages are detached, the old collection and the old pages keep calling back into the wizard. Removed pages still change the wizard's Next, Back and Cancel button state, and pages attached more than once fire the wizard's can-execute notifications repeatedly. Old collections and pages also stay referenced by the wizard. Unsubscribing should remove exactly the subscription that was made earlier, so that detached collections and pages no longer affect the wizard.

The wizard subscribes to events in two places. In the Pages property-changed callback it hooks CollectionChanged on the new ObservableCollection<WizardPage> and unhooks it from the old one. AttachToWizardPagesCanExectueChangedEvents and DetachFromWizardPagesCanExectueChangedEvents hook and unhook each page's CanExecuteNextCommandChanged, CanExecuteBackCommandChanged and CanExecuteCancelCommandChanged. In every case the handler comes from a factory call made right at the point of use: OnWizardPageCollectionCollectionChanged2(wizard), RaiseWizardPageNextCommandCanExecuteChanged(this), and the Back and Cancel versions. The -= side calls the factory again.

That is the cause. The factories probably return a lambda that captures the wizard, so each call builds a new delegate with its own closure. Removing a delegate from an event works by delegate equality, and two closures made by separate calls are not equal. Every -= therefore finds nothing and does nothing, silently. The subscriptions pile up. An old pages collection still drives the wizard, a detached page still raises the wizard's can-execute notifications, and a page that is detached and attached again ends up with several handlers.

The fix is to build each handler once per wizard and reuse that same instance for both subscribe and unsubscribe. I will keep four instance fields: one for the collection-changed handler and one each for Next, Back and Cancel. I fill them from the existing factories, so the handler logic does not change. Another option is to turn the factories into ordinary instance methods and subscribe with method groups, since those do compare equal. That would mean rewriting the factories and the code around them, while cached delegates keep the change small. The property-changed callback is static, so it reads the field through its wizard argument. The attach and detach methods use the fields on this.

Ordering matters in the constructor. Setting Pages runs the property-changed callback, which subscribes with wizard.pagesCollectionChangedHandler. The four fields must therefore be set before Pages is assigned. Otherwise the callback would add a null handler, which is a silent no-op, and the wizard would never see collection changes. The collection-changed handler probably attaches and detaches pages as they are added or removed through these same helpers, so it now pairs correctly too. Any other place that subscribes through these factories needs a look, so it uses the cached fields as well.

A test should replace Pages, then change the old collection and confirm the wizard does not react. It should remove a page, raise that page's CanExecuteNextCommandChanged, and confirm the wizard raises no can-execute notification. It should attach a page, detach it, attach it again, raise the event, and confirm the wizard's notification fires exactly once. It should also confirm that a freshly built wizard reacts to pages added to its initial collection, which checks the constructor ordering.